The tutorial manager, player resource manager, flyoff manager and popup manager are being moved to static entry points. Their per-call names also change: completion checks, skipping and showing tutorials are renamed. The gem boost reward tutorial step still reaches them through the singleton instance and uses the old method names. It has to follow the new API along with the other tutorial steps. Its behaviour must stay exactly as it is today: when it registers, when it shows or skips, the premium currency grant, and the flyoff toward the same origin point.

Today TutorialGemBoost01 reaches every manager through MonoBehaviourSingleton<T>.Instance. register() asks has_completed_tutorial for this step. The reward path calls skip_tutorial, then add_amount on PlayerResourceManager for the GemBoostManager's ActivateCost, then show_popup_resource_flyoffs. It uses that call's return value as the delay before dismiss. unsubscribe_and_show() returns early in two cases: while any tutorial is active, or while PopupGemBoost is not open. It skips both this step and TutorialGemBoost02 when Statistics.NumGemBoost is above zero, and otherwise shows the step. The sibling tutorials are moving to static calls: TutorialManager.is_complete, skip, show, is_ui_busy, is_on_cooldown; PopupManager.get; PlayerResourceManager.get_amount. This file has to match them.

The conversion is mostly mechanical. I keep each check in the same order and with the same sense, so control flow is untouched. The is_any_active return still leaves the subscriptions in place so a later dismiss retries. The popup guard still requires PopupGemBoost to be open. The NumGemBoost branch still skips both 01 and 02 before returning. GemBoostManager does not appear to be part of this move, so ActivateCost stays on MonoBehaviourSingleton<GemBoostManager>.Instance. I won't convert it speculatively. I could add thin instance wrappers on the managers to avoid touching callers, but that would keep two ways of calling each manager. The other tutorials are already being switched to the static form, so I follow them.

The one non-mechanical spot is the flyoff. The old call passed the end point by name as flyoff_end_pos. For the static FlyoffManager.show_popup_resource_flyoffs I pass it positionally, with 0f in the slot before it. I still need to look at the static signature to confirm two things. First, that this float slot sits just before the end position. Second, that 0f matches the default the old call used, so the flyoff timing and the returned delay that feeds wait_to_call do not change. If the parameter still has a usable name, a named argument would be less fragile. Either way the end point must remain m_flyoff_origin.

I also need to check that the renamed calls exist with these exact generic shapes and that no caller in this file still uses the old names. A test should cover the following. register() bails out once the step is complete. The reward grants ActivateCost of CurrencyPremium with PlayerResourceSource.Tutorial and skips the step. The flyoff targets m_flyoff_origin, and dismiss waits the returned delay. With NumGemBoost greater than zero, both gem boost steps are skipped and neither is shown.